Two problems show up when writing query results. First, a log column is rejected as too small when its database-reported maximum length is a large value, even though it clearly holds 255 or more characters. Second, result fields whose names contain underscores are reported as unmapped when the mapping table lists them in dotted form. Both should be accepted correctly.

In the log column check, I read CHARACTER_MAXIMUM_LENGTH with short.TryParse. A length above the short range makes TryParse fail and leave intLogColumnSize at 0. That is below 255 and not -1, so a very wide column is rejected. Parsing into an int keeps the existing logic the same: -1 still means a max-length column, and anything under 255 is still refused. Only the overflow goes away. A test should cover three cases: a column length larger than short can hold must pass, -1 must pass, and 100 must fail.

In the mapping lookup, the loop already builds strFieldName by replacing '_' with '.', but pdtMappedTable.Select still filters on the raw underscore name. A mapping stored as a dotted name therefore never matches, and rows.Length is 0. I could switch the filter to strFieldName alone, but mappings that use the underscore spelling probably exist too. So I match either spelling with an OR in the same Select expression, and the rows.Length == 0 branch stays unchanged. A test should check that a field like "a_b" is found when the mapping holds "a.b" and also when it holds "a_b". It should also check that a genuinely missing field still takes the unmapped path.